Several code-behind files carry `using` directives for DotNetNuke namespaces they no longer need. The extra imports clutter the files and can make common type names resolve to the wrong type or become ambiguous. The project should build cleanly with only the namespaces each file actually uses.

This file imports `DotNetNuke.Common.Lists`, `DotNetNuke.Entities.Tabs`, `DotNetNuke.UI.Utilities` and `DotNetNuke.UI.WebControls`. As far as I can tell, nothing in the class body needs them. The other imports are still needed: `DotNetNuke.Common.Utilities`, `Entities.Modules`, `Entities.Users`, `Services.Exceptions`, `Services.Localization`, both `UI.Skins` namespaces, and the `ZalneLix` BAL and Utilities namespaces. Elsewhere in the module, names like `Config` and `Calendar` are being written with their full `DotNetNuke.Common.Utilities` path. That suggests the broad imports cause name clashes. Dropping the unneeded ones here lowers that risk at the source, so I don't have to qualify names one by one.

I prefer deleting the directives over adding aliases. If no code refers to these namespaces, an alias would only be dead weight. The edge case is a type that is used only through one of these imports, for example a control from `UI.WebControls` referenced in the designer partial or in this class. The compiler will flag that, so a successful build with no new missing-type errors is the real check. Runtime behaviour should not change at all.